On iOS, calling deleteCustomDevice on the config controller does not remove anything. It registers the vid/pid again, and its log line is labelled as addCustomDevices. Deleting should remove the custom device for that device type and log under its own name.

Right now deleteCustomDevice in the iOS implementation is a copy of the add path. It logs "PrinterImplementation addCustomDevices" and calls config.AddCustomDevice with the same cast device type, vid and pid. A comment even admits that it mirrors addCustomDevice. So the deleteCustomDevice:vid:pid: selector never reaches the SDK, and a caller trying to drop a vid/pid pair ends up re-adding it. The binding class exports deleteCustomDevice:vid:pid: next to addCustomDevice:vid:pid:. That means the fix is to call config.DeleteCustomDevice with the same arguments, keep the int cast of the result and the Task.Run wrapper, and rename the log text so traces can tell the two calls apart. I also replace the misleading comment.

A test should add one pair, then delete a different pair for the same type. It should check that the last deleteCustomDevice:vid:pid: call carries exactly the type as a long, the vid and the pid. It should also check that the last add call still holds the earlier pair, so it is clear the delete did not go through the add selector. Each call should return 0.